Callers of the RTF view's menu-status refresh (RefreshDocSendStt) must always pass a document operation filter, even when they have none to give. A caller with only a props tab viewer should be able to refresh the send-status menus, and existing callers should keep working unchanged.

RefreshDocSendStt takes an IPropsTabViewer and an IRTFDocOperFilter, and both are required. It starts by disabling every menu item. Then, if the print-form document in _DicDocNavControl is blocked, it disables save, del, the RtfOp entries and others. Some callers probably have no filter, so they have to spell out null at each call site. The fix I prefer is a default value of null on the docOperFilter parameter. An overload would be the other way, but it adds a second entry point for the same logic, and it's internal anyway. The default keeps every existing call valid and makes the filter-less call clean.

The edge case is the body itself. I still need to check that every use of docOperFilter further down tolerates null, because omitting it now sends null through. A test should call the method with only the viewer and confirm it behaves the same as passing null explicitly, with no null dereference. Related work elsewhere fully qualifies TextUtil calls through ZvitInterface.Utl. That's independent of this.